The static constructor of the generated DetailsClass names its two forced-initialization locals "unused1" and "unused2". This file should use the same descriptive names as the other generated DetailsClass code, "entry__" followed by the member name, so the code is consistent and readable.

Today the static constructor of ApplicationData's DetailsClass reads DetailsClass.MethodSetProperties.Categories_Single and DetailsClass.PropertySetProperties.Categories into locals called unused1 and unused2. The only point of these reads is to touch the static entries so their initialization runs. Nothing else uses the locals. The names tell a reader nothing about which entry each one holds. The companion change for DNNDomainServiceData's DetailsClass replaces temp0 and temp1 with entry__vw_UserRoles and entry__vw_UserRoles_Single, so I'm adopting that same entry__<member> pattern here.

I'm only renaming the locals: entry__Categories_Single and entry__Categories. The types and the right-hand expressions stay as they are, so initialization behaves the same. I considered discarding the locals, but keeping typed declarations matches the sibling file and probably the generator's output. The other files in this set also adjust Methods with new and drop new from a private Application property. Whether this file needs similar modifier fixes still needs a look. A build with no new warnings is the check.